The file helper in Lanretor.Data has leftover awkward naming. Its doc comments read "texture2 d" where the type is Texture2D. The private directory-creation helper carries a redundant "Void" suffix that says nothing about what it does. We are tidying names across the data and PlayFab code so it reads cleanly and consistently. This file should match that, with no change in behaviour.

The texture loader's summary and returns comment split the type name into "texture2 d", which is wrong and confusing next to Unity's Texture2D. The private helper CreateDirectoryIfNotExistsVoid checks Directory.Exists and, if the directory is missing, prints "Creating directory:" and creates it. Its "Void" suffix only repeats the return type already in the signature. No overload exists here that the suffix needs to tell apart, so I can drop it. Three load/save methods each build their path from GetPath(directory) plus the subdirectory and then call this helper. Each of those calls site has to be renamed along with the declaration.

The helper is private static, so nothing outside this class can refer to it. The rename stays contained here and cannot break callers elsewhere. Other files in the same cleanup rename lambda parameters and shorten qualified FileHelper and DirectoryType references. None of that requires anything from this file beyond keeping the public method names as they are, and I am not touching those. Nothing behavioural changes. The check is simply that the project compiles and the existing load/save paths still create missing directories. A test could save into a subdirectory that does not exist yet and confirm the file is written, which pins the helper's behaviour regardless of its name.